The riverbank level has the raiders' peace envoy scenario wired up, but no end-to-end test covers it. Without one, a later change could break it and nobody would notice. The scenario works like this: the envoy arrives in place of a raid, the player right-clicks him and sends a cat to negotiate, the envoy then asks for wood, and once the wood is delivered the raids stop and the raiders become friendly.

What is wanted is a test that plays the whole flow as a player would. It should check that the raids end and that the raiders' faction turns friendly to the player.

The journey tests in this file start a level with Game.Start, feed input through Play.Lines and Screen, and assert on the text the screen dump contains. One story scenario already has a check here: the witch's end, where the risen Morwen is asserted to be UNDEAD. The peace envoy has no equivalent test. Its pieces are the PeaceEnvoy scenario weight added to the Raiders' LevelAttackScheduler on the second level, the Parley premade on the neutral side, the NegotiatePeace and TalkToEnvoy interactions, and the PeaceScenarioController. A regression in any one of them would go unnoticed.

I don't want to wait for the scheduler to pick the envoy by weight, because that is random and slow. Instead I start the scenario from the debug console with "startScenario PeaceEnvoy", then advance three hours so Parley can arrive. Before interacting, I assert that Parley is NEUTRAL, since that is what makes him approachable rather than a target. Right-clicking him should open a ConfirmDialog, and I check its exact wording. I accept it and pick the first citizen card.

Negotiation takes game time, so I poll in quarter-hour steps, up to 12 times, until the truce line "Our chief agrees to a truce." appears. The objective text should then read "Bring the envoy 25 wood (20/25)". That pins down both the amount asked and the fact that existing stock counts toward it. To close the gap I have two cats, Leandra(2) and Tommath(3), gather wood at fixed spots. I then poll in half-hour steps, up to 24 times, for "No more raids."

Bounded loops keep a broken scenario from hanging the run, and the final assertions still fail with a clear message. The end state is what matters most, so I assert three things:
- the speech text,
- that the Raiders scheduler's CurrentStatus is LevelEventScheduler.Status.Ended,
- that Services.Factions reports FRIENDLY between PLAYER and GOBLINS.

This needs the Combat and Scenarios namespaces imported. The gather coordinates are probably tied to where wood sits on the riverbank map, so they may need adjusting if the map changes.